The document-numbering helper that FrmEsal calls when a receipt book loads is moving from the Sila prefix to the Velrato prefix. FrmEsal still calls it by the old SilaDocumentNumbering name, so the form must follow the rename to keep building. Numbering behaviour must not change.

When FrmEsal loads a book, it checks that a sheet row came back and sets the form title. It then passes the DocumentNo editor and the first sheet row to SilaDocumentNumbering.ApplyNumberEditor. Only after that does it read BranchID and show the branch notice. The numbering type is getting the Velrato prefix, so this call must use the new name with the same arguments. I could keep a forwarding module under the old name, but that leaves two names for one thing. The other forms are moving to the new name anyway, so I only change the name at this call.

The rename is narrow. SilaDimensionTags and SilaBranchBookNotice on the nearby lines keep their names, so I leave them alone. I still need to search the project for other callers of NextOrClassic, DisplayNumber, LastSkippingMarked and ApplyNumberEditor that use the old name. To check, the project should build with no old references left. Opening a receipt book should set up the number editor exactly as it did before.